The Steam settings code in the main view model has its own private helper for reading a string property from a server reply, duplicating the general helper the view model already uses for that job. Two copies of the same rule can drift apart. Steam replies should be read through the one shared helper, with no change to what users see.

Right now the Steam reply handler reads persona, syncStatus, syncError and signInUrl through SteamText. That helper returns the string when the property exists and is a JSON string, and an empty string otherwise, including when GetString gives null. The view model is a partial class that probably already has a general Text helper for reply fields. Keeping a Steam-only copy invites drift. For example, one copy could start trimming, or could treat a null value differently. So I want every call site to use Text and I want to delete SteamText outright, not keep it as a thin wrapper.

Before switching, I need to confirm that Text takes the same (JsonElement, string) arguments and keeps the same fallbacks. A missing property and a non-string value should both give "". This matters most for signInUrl: an empty string must still fail Uri.TryCreate, so steamSignIn is not set from a bad reply. The https scheme check and the signInExpiresAt check stay as they are. Nothing else should change, because the linked and matched parsing does not go through this helper. A test should send a reply where persona is missing, syncError is a number and signInUrl is null. It should then check that those fields come out empty and that no sign-in link is set.